Service error messages are meant to arrive as "Chinese#English". When one comes back without a '#', users in English mode get no useful feedback. Depending on the screen, they see nothing, an empty banner, or a misleading network-error text. On the registration screen, the user can also trigger another registration while one is still pending. Messages without '#' should be shown whole in either language, and a second registration should not start while one is in flight.

The registration callback, the other places that parse the registration reply, and the handlers in the related screens all split tmpRet.message (or retstr.message, r.message) on '#'. They take index 0 for Chinese and index 1 for English. If the message has no '#', the split yields a single element, so index 1 throws. The surrounding catch then swallows it and leaves the banner unshown or the result string empty. In one place it shows the network-error text instead. I'll index the last element in the English branch rather than adding a Length check or a fallback in each catch. For a proper "Chinese#English" message that is still the English half. For a bare message it is the whole text, which is the best we can show. The same expression is applied at every split site across the affected screens so they behave the same. Those comments also get rewritten, since they currently describe the failure.

Separately, Register runs asynchronously, and the loading overlay stays up until RegisterBack. Return is meant to be ignored while pending, so I clear canRegist before calling Register and set it back at the top of RegisterBack. I set it before the try so that a parse failure can't leave registration locked. Tests should cover three cases: a message with no '#' shown whole in English mode, a "A#B" message showing B, and a second Return during a pending request not issuing another Register.